In the test covering the combined save of T_CsPortGoodsAddValueCharge and T_CsPortGoodsAddValueSubOrder, the code that reloads the saved charge and its sub-orders into a DataSet appears twice, word for word: the same pair of queries and the same table renaming. Any change to how that test reads back saved data has to be made in both places, and the copies can drift apart without anyone noticing. I want that reload written once and reused by both steps, with the test's behaviour and assertions left exactly as they are.

The test saves a charge with sub-orders S1 and S2. It then runs two update rounds, and each round reloads what was saved before editing it. The first round changes FreeMoney to 120, deletes the first sub-order row and adds S3, then expects "S2,S3". The second round leaves the charge alone, deletes a sub-order and adds S4. Before each round the test repeats the same four lines. It runs Query against T_CsPortGoodsAddValueCharge filtered by WaybSeq, runs Query against T_CsPortGoodsAddValueSubOrder with the same filter ordered by WayB_SubCode, wraps both in Set, and names the two tables. Those names probably matter because updateT_CsPortGoodsAddValueChargeAndT_CsPortGoodsAddValueSubOrder looks tables up by name, so a copy that missed the renaming would fail in a confusing way.

I'll move those lines into a private static helper next to SubCodes. It takes the seq string and returns the prepared DataSet. Both rounds will then call it where they build the DataSet today. I'm keeping seq as a string passed straight into the SQL so the queries come out exactly as they do now. Parameterising them would be a separate change, and it would mean touching how Query works, which I'd rather not do in a pure refactor.

The ordering by WayB_SubCode has to survive the move. The first round relies on Rows[0] being S1, and the second relies on Rows[0] being S2, since both delete the first row. The final step builds its DataSet differently, adding S5 with an explicit WaybSeq, and it has nothing to do with this repeated block, so it stays as it is. Nothing outside this file changes. The helper only uses Set and Query, which the test already calls.

No new test is needed, because the existing assertions are the check. "S2,S3" after the first round, "S4,S5" at the end, and the unchanged assertion after the second round must all still pass. If they do, the helper returns the same tables, with the same names and the same row order, as the inline code did.